Custom shape geometry renders incorrectly in two ways. When a path takes several vertex-consuming commands, every command after the first reuses the first vertices instead of its own, which distorts the outline. Separately, shapes whose geometry coordinate space does not start at zero are drawn shifted inside their slice. Both should render where and how the geometry defines them.

In the LeafShort.GeneratedCode case, the loop copies up to operand entries from ItemConverter into AllowNullItems, but it always starts at index 0. ByteBuffer is advanced by operand afterwards, so it clearly works as a running cursor into the vertex array. The copy ignores that cursor, so a second or later segment repeats the leading vertices. I am going to read from ItemConverter[ByteBuffer + i], and I will move the bound check to ByteBuffer + i < ItemConverter.Length. That keeps the existing intent from the comment: an oversized operand stops at the end of the array rather than indexing past it, and now it also stops correctly once the cursor has moved forward.

In the point-scaling code, AssertGlobal returns a coordinate in geometry units, and the result is divided by myW/myH and scaled into Slice. The scaling treats the coordinate space as starting at 0. When the geometry has a non-zero origin, the point ends up offset. I will subtract myLeft and myTop before dividing, which maps the coordinate range starting at that origin onto Slice. I still need to check that myLeft and myTop are set on every path, and that they default to 0 so ordinary shapes keep the same output.

Tests should cover:
- a path with two vertex segments, confirming each segment gets its own points;
- an operand that overruns the remaining vertices;
- a geometry with a non-zero left/top, where the origin should map to Slice.Left/Slice.Top.